Tapping the sea in the touch-mode sea scene should move each of the two fish to its own next picture. Right now the second fish skips pictures or gets out of step because both fish share one counter. Each fish should cycle its own five pictures independently.

In touchSea2, fishEvent2 reads and writes aStep to pick the next texture for target2 from p6 to p10, wrapping from 4 back to 0. The other handler probably drives target through p1 to p5 with the same aStep. When one tap fires both, whichever runs first moves aStep forward, and the second reads the new value. So target2 shows the wrong picture, for example p7 instead of p6 on the first tap. I will give fishEvent2 its own public int aStep2 and point every read and write in it at that. That keeps the if/else chain and the wrap-around as they are. I prefer a second field over an array or a per-target lookup because it is the smallest change that matches how the script is laid out.

Being public, aStep2 will show in the inspector. It starts at 0 like aStep, and I should check that no scene gives it a value outside 0 to 4, since such a value would make fishEvent2 do nothing. A test should build the scene with fish1 as target and fish2 as target2, tap the sea once, and check that fish1 shows p1 and fish2 shows p6.